In the account-tree PDF export, each row under an account group fills only its immediate parent's column, so higher-level ancestors in that group are left blank. Each row should show every ancestor account in the same group, so the hierarchy reads fully.

Right now, when a row is built for a group, I set the group name in the first column and then call FillCellForLevel for parent.Model, child.Model and grand.Model. The parent node is only one level up, so any ancestors above it never reach the row even though their level columns exist. The nodes are PdfHesabNode objects that already carry a Parent link, so I can walk upward from the parent instead of hard-coding one more fixed level.

I'll add a recursive helper that takes the row, a node and the group. It stops when the node is null or when the node's Model.AccountGroup Id no longer matches the group, and the null-conditional on AccountGroup also stops it when the group is missing. It recurses before filling, so it writes from the top down, and it never crosses into an ancestor from another group. One change in behaviour: if the immediate parent belongs to a different group, it is no longer filled. A test should check a deep chain inside one group, and a chain whose top crosses a group boundary.